The user entity is now called ColibriUser, and the other domain types are moving from the Selratia prefix to Colibri as well. The user repository extension helpers still declare and return the old SelratiaUser type, so this part of the domain layer no longer lines up with the entity and repository it wraps. That blocks the rename. The current-user lookup, lookup by name, get-or-create and default-group helpers should take and return ColibriUser. Their names, parameters and behaviour should stay exactly as they are, so callers only see the new type name.

Today every helper in UserRepositoryExtension is written against SelratiaUser. That covers GetCurrentAsync and its blocking GetCurrent wrapper, GetByNameAsync and GetByName, both GetOrCreateUserAsync overloads, and the user parameter of AddDefaultGroupsAsync. GetByNameAsync builds a SelratiaUserFilterSet, sets ForNavigation, adds the name, and awaits userRepository.GetByFilterAsync into an IList<SelratiaUser>. It returns null for a null or empty result and otherwise the first element. The two-argument GetOrCreateUserAsync first tries GetByNameAsync and returns the user if it finds one.

The need comes from the wider rename. In the sibling extensions, SelratiaUserGroup becomes ColibriUserGroup, ISelratiaUserGroupRepository becomes IColibriUserGroupRepository, SelratiaTaskEventFilterSet becomes ColibriTaskEventFilterSet, and the DbEntities.SelratiaEvents namespace becomes ColibriEvents. The user entity follows the same path. Once IUserRepository.GetByFilterAsync hands back ColibriUser instances, these helpers must use that type in their signatures, their local variables and the cref in the doc comments. If the crefs are missed, the XML documentation points at a type that no longer resolves.

I keep the scope to the type name and nothing else. The public method names stay, and so do the string parameters called selratiaUser and the local variable names. Renaming those would add churn for callers without changing behaviour. The sibling extension makes the same choice: LoadAllAccessibleSelratiaUserGroupsAsync keeps its name and only its types change. SelratiaUserFilterSet is also used here unchanged. Whether that filter set gets renamed alongside the others still needs a look; if it does, this file has to follow. I considered a using alias that maps the old name to ColibriUser so this file compiles untouched. I reject it because it hides the rename and leaves two names for one type in the domain layer.

The nullability annotations stay exactly as they are. GetByNameAsync and the single-name GetOrCreateUserAsync return a nullable ColibriUser. GetCurrentAsync, GetCurrent, GetByName and the two-argument GetOrCreateUserAsync keep a non-nullable return, even though the comment on GetCurrentAsync says the result is null when nothing matches. Changing that annotation is a separate question and not part of a rename. The sync wrappers keep their Task.Run and .Result shape, so failures still surface as AggregateException. AddDefaultGroupsAsync still returns before it checks the user when the group list is null or empty.

Beyond this file, IUserRepository and its persistence implementation have to expose ColibriUser from GetByFilterAsync. Every caller that stores the results of these helpers in a SelratiaUser variable needs updating, and so do the other repository extensions and EF repositories that take part in the rename. The compiler flags most of these spots, but string-based references such as serialization names or reflection lookups probably need a manual search.

A test should establish that the behaviour is unchanged under the new type. GetByNameAsync should return null when the repository yields an empty list and the first element when it yields several. GetOrCreateUserAsync should return the existing user without creating a new one when the name is found. AddDefaultGroupsAsync should return without throwing when given a null or empty group list. A compile-level check that these helpers accept and return ColibriUser covers the rest.